The test host builds enemy prefabs in two separate passes. It first creates each enemy and attaches its script. It then loads every enemy back through Resources.Load by name to attach an "icon" child. This is fragile: the icon can silently go missing or end up on the wrong object if the name lists drift apart. There is also a public register alias that only forwards to the prefab builder. Each enemy prefab should come out complete, with its icon as the first child, and tests should use one public way to register a prefab.

Right now gameprefabs calls prefab for ufo, thundercloud, crow, meteo and cloud and adds the matching component. It then loops over a separate string array, fetching each prefab again with Resources.Load and calling make("icon", ...). The enemy names are written twice, and the icon step relies on the lookup returning the object that was just registered. As far as I can tell, the enemy scripts expect the icon at child index 0 so they can turn it toward the camera. The icon has to be made before anything else is parented to the enemy. I'll add a small generic helper, enemy<T>(name), that registers the prefab, makes the icon child first, and then adds T. That gives each enemy a single line, keeps the order fixed, and removes the reload step. A lookup table keyed by name would still keep names and types apart, so I'm not using one.

Separately, register is only a public wrapper around the private prefab. I'll make prefab public and delete register. The call in ruletests that registers stageenv prefabs then has to switch to host.prefab. Other callers of register probably exist and need checking. A test should load each enemy prefab and assert that child 0 is named "icon" and that the expected component is present.